Queued jobs are not named consistently. One way of queueing a job records the payload's runtime class, or nothing at all when the payload is null. The typed ways record the type the caller names. The overloads are also split across two parts of OeCore. Every queued job should carry the type the caller means, and all job queueing should live in one place.

Today the job queue part of OeCore has two ways in. There is a non-generic QueueJob that takes the class name from payload?.GetType(). There is QueueJob<T> taking an object payload and using typeof(T). Both go through a private Publish. A third overload, QueueJob<T>(queueType, T messageHelper), sits in the Stripe configuration part and casts to object to reach the second. Because of the non-generic overload, a null payload gets a null DataFullClassName, and any call that binds to it depends on the runtime type. That can be a derived class the consumer does not expect. I want typeof(T) to be the only source of the name.

I'll drop the non-generic overload and move the T-typed helper overload into this file. That leaves Publish with one caller, so I'll inline it into QueueJob<T>(queueType, object payload), which keeps its try and RabbitMq.PublishAsync path. The Stripe part then loses the overload and its TorroZo.Common.Workflows using, which was probably there only for JobQueueType. Call sites of the old non-generic form still need a look. A call that passes an object-typed variable now infers T as object and would name the job System.Object. Tests should check a few cases. A helper instance should yield its declared type's full name. An id passed with an explicit T should yield T. A null payload should still carry T's name.